Each main-window test class sets up the same thing by hand. That setup is its own temporary Data folder, a new MainForm, the sample project opened, and a helper that opens a table from the project tree. The classes also delete the folder afterwards the same way. The copies have already drifted apart in small ways. We want one shared start for these tests, so that a fix or change to the setup lands in one place.

TableEditorCommandTests works like FormulaRuleTests, TableEditorTests, SubtotalTests, TableEditorCellTests and TicketInputTests. Each one points Project.DataFolder at a GUID-named temp folder, builds a MainForm, assigns it to Program.MainForm, opens the sample project and deletes the folder in Dispose. The Open helper has different return types across the classes. Here it returns the Table, while in FormulaRuleTests it returns the TableEditor. I am moving all of this into one abstract base class with a protected _main, _project and Table, and an Open that returns the TableEditor. I chose TableEditor because it is the richer result. The editor-field classes need it, and a caller that wants the table can reach it through .Table.

In this class, the one caller that used the table becomes Open("销售明细").Table. I also have to look over the remaining callers in this file. The base constructor takes an openSample flag so that a test that starts the window itself gets only the folder. Dispose is virtual so that subclasses can add their own cleanup. Each test still gets a fresh GUID folder, which keeps runs isolated. The prefix becomes a shared "galtetro-tests-". No test behaviour should change, so the existing tests, run unchanged, are the check.